When the item description view returns descriptions in several languages for the same item and shop, the context collapses them into one entity, so only a single language's description ever comes back. Each language's description for an item in a shop should be loaded as its own entity, so multilingual shop descriptions are all available and none are silently lost.

Right now DbeS_ArtikelBeschreibungViewConfiguration maps the vArtikelBeschreibung view with a key of ArtikelId and ShopId only, and maps SpracheId (kSprache) as optional. The comment even admits the problem: when the view yields rows for several languages of one item and shop, they share a key, and identity resolution hands back the first materialized entity for every matching row. So callers see one language repeated or just one row where there should be several. The cause is simply that the key is too coarse for what the view returns.

The fix is to add SpracheId to the composite key and mark kSprache as required, since Entity Framework key properties cannot be nullable in the mapping. I'd rather widen the key than filter by language in queries, because any query that doesn't filter would still collapse rows. The edge case is a view row with a null kSprache: that would fail to materialize, so I need to check that the view always supplies a language. The entity's SpracheId property is probably a nullable int today and likely has to become a plain int to match. The class summary and the key comment need rewriting too. A test should load an item with descriptions in two languages for one shop and assert that two distinct entities come back, each with its own Name and SpracheId.